The town screen's keyboard shortcuts (Space/N, M, J and H) call Military and Kingdom lookup helpers under names that no longer describe what they find, and those helpers are being renamed across the project. The screen must follow the renamed helpers so it still builds and each shortcut jumps to the same area and block as before. The code should read for what each key actually targets.

Today, Space or N asks Military for a unit, passing pBlock by reference, and calls ShowArea only when the returned area is above zero. M, J and H each pass pArea and pBlock by reference to a Kingdom finder and call ShowArea only when it returns True. The finder names (FindIdleUnit, FindAlertArea, FindEventArea, FindTaskArea) don't match what is being searched for. The helpers are getting names that say what they do, and MapScreen's own Space/N handling, which calls Military.bji today, is moving to SelectActiveUnit too. So these call sites have to move too, or the build breaks. I could keep the old names as thin aliases, but two names for one method would drift apart. Pointing the callers at the single new name is cleaner.

Only the names change here. The pArea > 0 guard, the Boolean checks and the ShowArea calls stay as they are. I still need to confirm that each renamed method keeps the same ByRef signature and return type. I also need to confirm which new finder replaces which old one: M goes to FindWorkTarget, J to FindFarmTarget and H to FindRepairTarget. A test should press each key and check that the view lands on the same area and block as before. It should also check that nothing happens when no unit or target is found.